The sale order detail fields are being renamed across the POS client, and the print pagination still reads the warranty slip number under its old name, U_PhieuBH. Once the rename lands, this path will probably no longer build. When any line's Model_Name is longer than 40 characters, printing must still put each warranty slip group on its own page, now keyed by the slip number's new name. Without this, long-name orders print with the wrong page layout, or the client does not build at all.

The print path first takes a snapshot of g_ListSODetail and then runs f_SplitEmptyPromotion. It then checks whether any line's Model_Name is longer than 40 characters. If one is, it stops counting lines. Instead it groups the list by the warranty slip number, builds one BindingList per group, and makes one page from each. The grouping key is U_PhieuBH. The detail class is being reworked, and it is becoming partial. Its callers are moving to new member names: BarCode becomes Barcode, FREE01 becomes Free01, LineNum becomes LineID, and ManageSerial becomes HasSerial. The slip number becomes SoPhieu_BH, so this call site needs to follow.

Because the class is now partial, I could add a U_PhieuBH alias that forwards to the new property. That would leave two names for one value and hide which one is current. I would rather change the GroupBy key to SoPhieu_BH and update the comment above it to match. I also need to search the rest of this file, and the rest of the project, for any other U_PhieuBH reads. A reference missed in a branch that rarely runs is the likely leftover.

The behaviour should stay the same. GroupBy keeps groups in the order their keys first appear. Lines with a null slip number still fall into a single group together. A null Model_Name would still throw on the length check, but that is not part of this rename. A test should build an order with one model name longer than 40 characters and lines spread across two slip numbers. It should assert that two pages are produced, each holding exactly its own slip's lines in their original order.